The backing field for the Temperature property is named _temp, which reads like a scratch variable. The local that holds the index of the first true entry in the CDR lock collection is named charIndex, which suggests characters. Both names mislead anyone reading the view model. They should say what the values actually are, with no change in behaviour.

The Temperature property reads and writes a private int called _temp. Its setter stores the value as given and raises NotifyPropertyChanged("Temperature"). Right next to it is a Temps collection of TemperatureEntry, so "_temp" is easy to mistake for a temporary or for that list. The renamed field becomes _temperature, matching the property it backs. In the getter that reads _cdrLock, the local charIndex holds the result of IndexOf(true). The getter returns 0 when the collection is null or has no true entry, and the index otherwise. The comment gives examples: [false, true, true] gives 1, and [false, false] gives 0. That local becomes lockedIndex, because it is the position of the first locked entry and has nothing to do with characters.

This is a pure rename. The null check, the -1 check and the notification string stay exactly as they are. _temp is private, but I still need to search the rest of the class for other uses, such as constructors or reset code, and rename them too. The existing behaviour around Temperature and the lock index should stay the same, so any current tests should pass unchanged.